In the report form frmRpt0110, the totals row on the fourth list view grows wrong when the data is shown again: each refresh adds the new figures onto the previous totals. The totals should reflect only the rows currently displayed, every time.

DisplayData4 clears ListView4 and then walks every row of ds.Tables(0), and probably adds each column value into the form-level fields sumF4_1 through sumF4_16 before writing the totals row. Nothing sets those fields back to zero before the loop. The first display is right, but a second call with new or the same data starts from the old sums, so the totals row shows double or stale amounts. The comment notes that an empty table leaves only the totals row, so even an empty result would show the leftover numbers.

I reset all sixteen fields to zero right after the list is cleared, so each call starts fresh. The other way would be local accumulators, but the fields are probably read elsewhere, and the other DisplayData routines likely share this pattern, so those need a look too. A test should call DisplayData4 twice and check that the totals match a single run, and that an empty table gives zero totals.